Resolving a string ID's name for an owner type is slower than it needs to be. Each lookup walks the type's whole non-framework base-class chain and merges the names of every base assembly again, even though the answer for a given type never changes. Lookups happen often, so the name set for each type should be worked out once and then reused.

At present `NamesOf(Type)` starts from the names of the type's own assembly, which are cached per assembly in `s_names`. It then climbs `BaseType` until it reaches a class whose assembly is in the global assembly cache, folding in names from each base assembly. Only the per-assembly part is cached. The walk and the merge run on every call, although the result depends only on the type. So I'll add a static dictionary keyed by `Type`, `s_typeNames`, that holds the finished merged map, and check it before doing any work.

I'm following the locking style already used for `s_names`, locking the dictionary itself. I hold the lock only for the lookup and for the store, not while building the result. That way a slow merge doesn't block other types, and the nested `NamesOf(Assembly)` calls don't run inside it. The cost is that two threads can both miss on the same type and both build it. That is harmless because they produce equivalent maps, which is why I store with the indexer rather than `Add`: the second store must not throw. Entries are never evicted, which I accept because owner types live for the process.

A test should check that repeated calls for one type return the same instance. It should also check that a derived type whose base sits in another assembly still resolves names declared in the base assembly.